Moving a command key or a function key to another page in the command key grid or function key grid does not fully work. After the move, the key's register is relocated, but the key object still holds its old page and only its cell number changes. So the key's stored page and its register location disagree. A key moved to page 2 should report page 2, and its cell should match the slot it was given there. For command keys, the page 2 register at that cell should point back to the key. Tests should cover both grids.

Today both grids' RelocateRegister helpers take a plain int as the new register id. They call _smc.RelocateRegister with the old id, which comes from GetRegisterId on the key's current page and slot, and with that new int. Then they write the int into KeyID. The key's Page is never touched. When MoveItemsToPage sends a key to a different page, the register may land in the right place, but the key object keeps its old Page. A later GetRegisterId, or any lookup by page, then points at the wrong register.

The cause is that a bare int can't say which page a key goes to. The grids already speak in PageCellId, since PasteMultipleItems returns IEnumerable<PageCellId>. So I plan to have RelocateRegister in both grids take a PageCellId and pass it straight to _smc.RelocateRegister. After the server move, I set KeyID from its Cell and Page from its Page. I considered passing the page as a second int, or computing it from the grid's current page inside the helper. Using the grids' existing pair type fits better and keeps the two values together. I still need to check that the _smc.RelocateRegister overload accepts a PageCellId and places the register on the target page's list. I also need to update every caller of RelocateRegister to build a PageCellId rather than an int.

The order inside the helper still matters. The old id must be read before KeyID or Page changes, and the existing comments already say so for KeyID. Now the same holds for Page, so I extend the function grid's comment to mention the page.

The tests use a disconnected SystemMgrClient. For a command key, I learn one on page 0, cell 3, start the grid, and move it to page 2 through MoveItemsToPage. Then I assert that the stored key reports page 2 and a KeyID equal to the returned Cell. I also assert that the page 2 CmdKey register list at 2000 plus that KeyID has the key's ID as its LookupID. The 2000 offset matches how the existing tests in this class index command key registers. For a function key, I add a FreezeLayerKey with ID 7 at KeyID 3 and set its FuncKey register. Then I move it to page 2 and assert the page and cell the same way.